After the device disconnects and reconnects, the out arrow can show up on the first report that follows, just because the position differs from the one before the disconnect. The arrow should only mark real movement between two reports from the same connection, as it already does at startup.

The status handler draws the out arrow when status.stepperpos is greater than _laststepperpos and _laststepperposconnected is true. That flag starts false, so the first connected report after startup can never trigger the arrow. In the not-connected branch, though, I only clear _drawOutArrow and reset the labels; _laststepperposconnected stays true. So on reconnect the first report is compared with a position from the earlier session, and any higher value looks like outward movement, although it is really a jump across the gap.

The simplest fix is to set _laststepperposconnected to false in the disconnected branch, next to where _drawOutArrow is cleared. That puts reconnect in the same state as startup, and I don't need a separate "just reconnected" flag. The comment above the check should say that the first report after a disconnect is skipped too. A test should disconnect, then reconnect at a higher position, and expect no arrow. The next higher report should still show it.